The field-calibration result enum only has the FCFR_* names, but the production library (041) reports results under different names. Code written against that library's names does not compile against this wrapper. The wrapper should accept those names with the same meanings.

Today the enum in Brimeto.TJ.THFiWrapper.IM holds only the FCFR_* members, ending with the hurricane errors FCFR_HUR_DFIELDCI_LIMIT_EXCEEDED (200) and FCFR_HUR_DIRCROSSXY_LIMIT_EXCEEDED (201). The production library calls the success result NoError or FIELD_CALIBRATION_COMPLETED_OK, and the high-temperature failure FIELDCALIBFAILTREASON_TEMPERATURE. Callers using those names have nothing to bind to. I add these as aliases inside the enum, each set equal to an existing member: the two success names to FCFR_OK and the temperature name to FCFR_TOR_COLLI_HIGHTEMP. That way no new numeric values appear. The other way would be to rename the existing members, but that would break every current caller of the FCFR_* names.

To append the new members I need a comma after the 201 entry. One edge case is that C# enums with duplicate values behave oddly with ToString and Enum.GetName: when several names share a value, which one comes back is not defined. Any code that logs or matches on the name of a result probably needs a look. A test should check that each alias equals its target value and that the numeric values are unchanged.